The SchILD, Untis browser and support tests write their scratch files into fresh subdirectories of the system temp folder, and nothing deletes them afterwards. Every run leaves more folders behind on developer machines and CI agents. Test output should instead go somewhere the shared test fixture owns, so it stays contained and can be cleaned up with that fixture.

Right now `NewPath` in the SchILD tests calls `Directory.CreateTempSubdirectory()`. `Kurs42Export` is static and calls `Directory.CreateTempSubdirectory("kurs42")` on its own. Each call makes a new folder under the OS temp path. The Untis browser export test and `NewDirectory` in the support tests do the same thing with the "browser" and "support" prefixes. None of these folders are tied to the fixture, so they are probably never removed. `PlanFixture` exposes a `Directory` property, so I'll create a subdirectory named with `Guid.NewGuid().ToString("N")` under `host.Directory`. That keeps every test isolated, the same as the temp subdirectories did, but under a root the fixture controls. Whether the fixture really deletes that root on dispose still needs a check.

Using `host` makes these helpers depend on instance state. `Kurs42Export` and `NewDirectory` therefore lose their `static` modifier, and any static callers need a look. I'll have `Kurs42Export` take its directory from `Path.GetDirectoryName(NewPath("kurs42"))` instead of repeating the directory logic. Its "kurs42" prefix disappears; it was only cosmetic. The existing read-back tests should keep passing unchanged, which confirms the path change doesn't alter behaviour.